We need a guarantee that a book whose project.json lists the memory game in both game slots still opens the memory game from its games/memory folder. It should lay out its cards and not fail. A duplicated game type must not break the reader.

The existing memory tests open the standard test book, where the second game slot is "Puzzle". Nothing checks what happens when the same game type appears twice. Folder lookup could break in that case if it keys on the type, for example by resolving to a different or suffixed folder, or by tripping over a duplicate entry. That code still needs a look, but I'm not changing it here. I only want this case covered. I'll copy the book into a "twomemories" fixture with TestData.CopyBook, rewrite project.json so "secondGameType" becomes "Memo", then run OpenMemory followed by screen through StartRun.Run.

The test should check two things. First, that CardLine finds exactly 16 entries whose second group is "CardBackground", which means the full face-down grid was laid out. Second, that the output contains no "[Exception]". One risk: if the replacement string doesn't match the fixture's spelling exactly, the copy stays unchanged and the test passes without testing anything. So I'll confirm the fixture contains "\"secondGameType\": \"Puzzle\"" verbatim.